When the JSON-header option is on and the connected header text is not valid JSON, the web request node throws an unhandled exception instead of failing cleanly. The node should report the problem through its result and take its error flow, the same way it already handles an invalid URL.

Right now, when m_Params.JsonHeader is set and m_HeaderInput has a connection, the node passes the input string straight to CreateHeaderFromJson. That method calls JsonConvert.DeserializeObject, which throws on malformed JSON. A comment there even says the callers do not catch it. So one bad header string escapes the node entirely instead of going down m_ErrorFlowOut. I want to catch JsonException at the call site. I'll set m_Result to an "invalid header JSON!!" message that includes e.Message, run the error flow, and return before any request is built. I'm keeping CreateHeaderFromJson throwing rather than returning null, because it is a public static helper and its callers are better placed to decide which flow to run.

The other node that reuses WebRequestNode.CreateHeaderFromJson has the same gap and needs the same handling. Any further callers probably need a check too. The comment on the helper should drop its claim that callers do not catch. A test should feed non-JSON header text, then assert that the error flow fires, m_Result contains the message, and no request is sent. A second test should confirm that valid JSON still produces the header.